On phones set to a locale that writes decimals with a comma, such as German, a model's environment lighting does not load. The lighting list in the config is always written with points, for example "0.5" for intensity or "0.01" for fog density. The app reads those values using the device's own number format, so they either fail to parse or come out wrong, and the scene's ambient, fog, reflection and lightmap settings never get applied. The list should be read exactly as written, whatever the phone's regional settings are, so models look the same everywhere.

The environment update in the TaskQueue config code takes the resource list string and splits it on ';'. Each color field is then split again on ','. The method walks an index through the fields and parses each one. The integers and enums go through int.Parse. The floats go through float.Parse with no format provider, and that covers intensity, flare fade and strength, fog density and its start and end distances, halo strength, reflection intensity, indirect scale, the update threshold, lightmap and indirect resolution, light probe density, and the four channels of each of the five colors. Without a provider, float.Parse uses the thread's current culture. Under de-DE that culture treats ',' as the decimal separator and '.' as the group separator. So "0.5" gets misread, and anything the culture cannot accept throws. Either way the RenderSettings that get assigned afterwards end up wrong or never get set.

The data is produced with points regardless of the device, so this is a serialization format and not text the user typed. The parse should be culture-invariant. I'm passing CultureInfo.InvariantCulture to every float.Parse call in this method and adding the System.Globalization using. Another option is to set the thread culture globally at startup. That would hide the problem, but it would also change how the rest of the app formats text for the user, and it depends on where startup happens to run. Rewriting the strings by swapping points for commas would break on any value that contains both. An explicit provider at each call site is local and obvious.

The color components can't use a ',' decimal, because ',' is already the channel separator inside a color field. That confirms the format always has to be point-decimal. I'm leaving the int.Parse calls alone. Integers with no separators parse the same under any common culture, and changing them adds noise. The loader's camera code has the same flaw: position, rotation and scale are parsed from comma-split strings and field of view from its own string, so those float.Parse calls get the invariant culture too. I should still search the project for other bare float.Parse or double.Parse calls on config data.

There are edge cases. Values like "300", "3" or "512" parse the same either way. Only fractional values expose the bug. Negative numbers and exponents are fine under the invariant culture. If the list has too few fields, the index still runs past the end as it does today. That is a separate problem and I'm not addressing it here.

For the test, the existing ConfigProbe subclass already exposes paraseJsonData. I'll give it a helper that sets a fresh mTaskDesc and calls updateEnvironment with a full reslist, because the method is protected and probably reads the task description. The test switches CurrentCulture to de-DE, runs the environment update, and restores the culture in a finally block so other tests aren't affected. Then it asserts that RenderSettings.ambientIntensity equals 0.5f. The sample list should carry point decimals in several float slots, such as 0.5, 0.01 and 0.1, so that a missed call site would also surface, either as a throw or as a wrong value.

Alongside this, the materials toString is switching from part names to part titles, so the materials test expectation and the config fixture change with it. The viewer test gains an assertion that the part toggle shows "Seat". Those are independent of the locale fix and just ride along in the same test file.